On the host's Players page, the per-player grant toggles for Revive and Ban do not behave reliably: granting Revive to a guest should make it show on his own page and let him ask for it, and the Ban grant should work the same way. Both should act independently of any other control on the page.

In the grant row, each right is drawn by Bubble with an id built from `at`, a short tag and the player's key. The tags are ".spn.", ".rev.", ".win.", ".kil." and ".ban.". My guess is that ".rev." and ".ban." match ids that other controls on the same page already build from the same `at` and key, probably the direct Revive and Ban actions. If so, the UI kit treats the two controls as one and the grant toggle's click or state goes astray. I still need to check where else those tags are used to confirm it. The fix is to give these two grant bubbles their own tags, ".grev." and ".gban.". I leave the other actions' ids alone, so nothing that already targets them breaks. The labels, rights and colours stay as they are.

I should also check that nothing else, such as saved state, tests or lookups, refers to the old grant ids. A test should do this: the host grants Revive to a dead guest, the control appears on the guest's page, his ask revives him, an ask while alive is refused, and revoking the grant removes the control.